On the old Form 15H screen, picking an older saved declaration can show check-box ticks left over from the one picked before it. The second telephone is not saved from its own box. Saving an edited older declaration twice can overwrite the newest declaration. Each picked declaration should show only its own data and save back only to its own row.

Right now the save writes Telephone2 from txt15HTelephone instead of txt15HTelephone2, so the second phone number is lost. After UpdateDataSet, the save always calls GetMaxId(), which sets lblID to the highest ID for this FY and assessee. For a new row that is what I want, because the share and security saves use lblID as ParentID. For an edited older row, though, it points lblID at the newest declaration, so a second save updates someone else's row. I could look up the ID by PAN instead, but an edited row already has its own ID in lblID. So I only call GetMaxId() when isNewRow is set, which the save presumably already determines; I need to check where it comes from.

The stale ticks come from loading a declaration on top of the current form. The pick handler should call ResetForm first and set lblID afterwards, because ResetForm sets it to -1. A test should save two declarants with different ticks and pick one, then the other. It should check that the ticks and the phone match the picked declarant, save twice, and confirm that the other declarant's Place1 is unchanged and that no error message appears.